Converting a number whose magnitude is below 1 to its 32-bit floating-point binary form gives the wrong result. The exponent comes out as if it were 0, and leading zeros end up in the mantissa. Zero itself should encode as all-zero exponent and mantissa fields. Fractions and zero need to convert correctly, just as values of 1 or more already do.

The code builds `crap`, a binary string that it reads as a decimal number, and formats it as "Scientific" to find the exponent. It only takes the exponent when the formatted text contains "+". For a value like ".01", the format gives "1.00E-02", so the code falls through and sets `FinalNum` to 0. That gives a biased exponent of 127 instead of 125. The mantissa step has a matching fault: it drops the first character only when that character is "1", so for fractions the zeros before the first 1 bit stay in the 23 stored bits.

I will split the formatted string on "E" so that both "+" and "-" exponents come through. Adding 127 to "+02" or "-02" gives the right field. I will choose the branch by whether `crap` contains any 1 bit, not by whether "+" appears. With no 1 bit the value is zero, and I use -127 so that `ConvertToBin` receives 0 and the exponent field is all zeros. For the mantissa, I take everything after the first "1" in `MantBin`. That drops both the implicit leading 1 and any zeros before it. When there is no 1, `InStr` returns 0, so `Mid` keeps the whole string, which is all zeros. That is the correct zero mantissa.

Tests should cover 0.25 (exponent field 125, zero mantissa), 0.75, 0, and a value above 1 such as 5, to confirm that values of 1 or more still encode correctly.